When a package is sent to another environment with "Send to...", the settings step lets me change variable values, and the review page is supposed to list each change as "old -> new". For plain values this reads fine, but for list and file variables I can't rely on the review telling me what actually changed. I want those changes shown as readable text too: the selected list entry and the file path, e.g. "Mode: quiet -> full" and "Setup: setup.exe -> install.exe". That lets me check what I'm about to send before I finish.

The send wizard goes from PackageSettingsWizardView, where each variable gets an editor, to ReviewView, whose RichTextBox shows a summary of the package and the changed settings. Lists get a ListSettingValueControl with a RadDropDownList, and files get a FileSettingValueControl with a RadTextBox. My guess is that the review writes the old and new values straight from the variable's Value. For BraviDor.Data.Types.List and BraviDor.Data.Types.File that Value is an object, not a string, so unless something formats it, the text is probably not the chosen entry or the path. I still need to check where the review builds its lines, and whether the controls hand back a fresh List or File object or update the existing one.

I would rather format these values where the review text is built, using List.Value and File.Path, than rely on each type's ToString. ToString may be used elsewhere, for persistence or display, and changing it there could have effects beyond the review. The formatting should cope with a null value or path without throwing. Values that did not change should stay out of the list. Strings and other simple types must still come out as they do now.

The test should drive the real wizard. It sets up a "Test" environment and a package "Editor" with a list variable Mode (quiet or full, currently quiet) and a file variable Setup at setup.exe. It then moves to the settings page, selects index 1 in the dropdown, and types install.exe in the file box. On the review page it waits until the text mentions "Editor", captures the text, confirms the message, and clicks buttonFinish. Any exception inside the wizard is recorded as a failure. The test asserts there was no failure and that both "Mode: quiet -> full" and "Setup: setup.exe -> install.exe" appear in the review.